The craft card quest window shows stale or missing entries after it refreshes. Quest rows hidden on an earlier refresh never come back. Rows beyond the current table's quest count keep whatever they showed before. The needed-card list can come up empty on a later refresh. A -1 card id in the table also stops every card after it from appearing. Every refresh should show exactly the current table's quests and cards, whatever state the window was in before.

Both lists are collected with GetComponentsInChildren without includeInactive, so only active children are returned. The refresh deactivates quest rows with negative ids, and it deactivates every card item before filling them. On the next refresh those inactive items are skipped entirely. The card list can then end up empty, and a hidden quest row stays hidden even when its new id is valid. The quest loop also breaks once pos reaches getQuestIdCount(), so leftover rows keep their old content. Rows with a valid id are never explicitly reactivated either. In the card loop a -1 id hits continue without advancing pos. Every later item then reads the same -1 column and stays hidden, which contradicts the intent that the table's later cards still show.

I'll pass true to both GetComponentsInChildren calls so inactive items are included. In the quest loop I'll hide and continue past the count instead of breaking, and call SetActive(true) before Refresh on valid ids. For cards I'll increment pos on -1 and update the comment; the item stays hidden from the initial deactivate pass. I still need to check that the unseen part of the card loop bounds pos correctly. I'd rather fix visibility in the refresh itself than depend on how the window was opened before. A test should refresh twice with a table containing negative quest ids and a -1 card id, then a shorter table. It should check that exactly the current entries are active and that cards after the -1 appear.